The validation that reports a cyclic production BOM does not compile. It passes the BOMPRODUCCIONCICLADA error entry itself where the inconsistency text is expected. It should record the error's description so the project builds and the cycle is still reported on the detail line.

When the BOM explosion finds that an item leads back to itself, the code looks up the repeated concept in Merlin_ConceptosFacturacion and calls detalle.EstadoValidar.AddInconsistencia. It then sets bomExplosionAborted and returns. The first argument is Errors.BOMPRODUCCIONCICLADA as a whole. That entry is probably an object carrying a Descripcion, not the text AddInconsistencia expects, so the call does not type-check. The fix is to pass Errors.BOMPRODUCCIONCICLADA.Descripcion. I would rather not change AddInconsistencia's signature to accept the error object, because other callers probably already pass description strings. The second argument, with the repeated item's StrIdCodigo, and the abort flow stay as they are.

This sits among other build fixes, such as materializing a QueryAsync result with ToArray, so other call sites with the same pattern need a look. One edge case is untouched: cmdRepedido comes from FirstOrDefault and is dereferenced without a null check. A test should build a BOM that cycles back to itself and assert that the detail gets the BOMPRODUCCIONCICLADA description, mentions the repeated code, and that the explosion stops.